The character spawning and projectile code is full of explicit casts that add nothing: to PlayerRef, CharacterAbility, CharacterStatistic and EntityRefCharacter, where the values already have the right type or convert implicitly. There is also a local alias for the hit character in the reflection path. This noise makes the simulation code harder to read and review. I want it cleaned up with gameplay left exactly the same, because this code must stay deterministic.

In AI spawning, the integer index is 10 + i + f.PlayerCount. The code casts it to PlayerRef before storing it in character->Player, and also stores it as the team. It casts a random int to PlayerRef before calling f.GetPlayerData, and casts runtimePlayer.CharacterAbility and runtimePlayer.CharacterStatistic to their asset types. These casts are redundant only if the conversions already exist. PlayerRef probably converts implicitly from int, and the runtime player fields are probably already typed, or convert implicitly, to CharacterAbility and CharacterStatistic. I still need to confirm each one. If a cast turns out to trigger a conversion that changes meaning, it has to stay. The same goes for the EntityRefCharacter cast on character->EntityRef passed to OnProjectileHit.

In the reflection path, reflectCharacter is just a copy of the character pointer. Using character directly for SpawnPosition, ReflectionSpeed and Source changes nothing. I am choosing to delete the casts rather than add helper conversions or wrappers, because the point is less ceremony, not new API. The same pattern appears in the other spawn site for players, so I will clean it up there as well. The main check is that the project still compiles with no new overload ambiguity, for example on GetPlayerData. A test should confirm that AI characters keep the same Player and Team values, the same level and point rolls and the same abilities. It should also confirm that reflected projectiles still take the reflector as Source and spawn from its position.